Cancelling a copy while the copy thread is paused fails: the cleanup that undoes completed uploads never runs properly. In addition, each FTP delete during cleanup leaves its response open. Cancel should reliably stop the worker and undo completed rows.

In the cancel path, `KopyalamaThreadi.Abort()` is called directly, before the pass that deletes rows marked "Tamam". If the user has paused the copy, the thread is suspended, and aborting a suspended thread throws, so the try block exits before any FTP or database rows are removed. The simplest fix the code allows is to call `Resume()` on the thread just before `Abort()`. I need to check whether `Resume()` throws when the thread is not suspended. If it does, it should be guarded by checking the thread state, or the pause logic elsewhere should guarantee the thread is suspended at this point.

Inside the loop, the result of `GetResponse()` for the delete request is held in `responseFileDelete` and never closed. Over many files this can exhaust FTP connections. Closing it right after the call keeps the rule that the database row is removed only once the delete returns without throwing. A test should cancel while paused and confirm that the "Tamam" rows are cleaned up.